When a new level is opened past the last level, nothing opens, but the map stays stuck. The open-new-level flag stays set, vertical scrolling stays off, and a gold pack that is due is never paid. The end-of-levels path should finish cleanly. Separately, claiming a pack ad can skip entries or index out of range.

In the coroutine, when `newLevel > Vals.Inst._totalLevelCount`, the code only clears `isGoingNextLevel` and yields break. Everything the normal sequence does at its end is skipped. `M_GameData`'s open-new-level flag stays true, `_scrollRect.vertical` probably stays off from earlier in the sequence, and a pending `isGetGoldPack` payout is lost. I want this early exit to do what the end of the sequence does: call `setIsOpenNewLevel(false)`, call `CheckGoldPack()` when one is due, and turn vertical scrolling back on unless `isMapLock2` holds. Restructuring the coroutine would be heavier than needed, so I keep the early break. A test should open level 391 with a ready pack and check five things: the flag is false, scrolling is on, the pack is consumed, gold lands in the expected range, and no errors occur.

The `m_PackAdsID` loop caches `count` while removing entries inside it. That shifts the indices, so a later match can be skipped or the last index can go out of range. Iterating from the end fixes both problems without copying the list.